Several methods in the GalveRia code use cryptic local names: a one-letter performance token, and single-letter parameters on a local helper that gathers table ids. Readers have to trace each use to learn what the variable holds. The names should say what they hold, so the code is easier to read and review. Behaviour must not change at all.

In UpdateInlineTagsInternal, the string from PerformanceHelper.Start is held in a local named t and later handed to PerformanceHelper.Stop with the "Updated N tags" message. Far down the method, t tells a reader nothing. I'll call it perfToken. The local function GetTableIds takes parameters a and b, which are really an IRatDocument and a collection of anchor ids. Naming them document and anchorIds makes the body plain: it finds the cells by anchor refs and collects their distinct TableReferenceId values. The same cleanup is going through other files too, such as tlqStopWatch, t1, t2, firstRo and DialogtutConfig, so this fits that effort.

I'm keeping this to renames only, with no restructuring, so that the effect is exactly nothing. One thing needs a check. Renaming the local function's parameter to document could shadow an outer variable with the same name in the enclosing method. C# allows this for a local function parameter, but I'll confirm it compiles and that the body now means the parameter. No test change is needed. The existing tests only need to keep passing.